The version string "1.3.0-rc38-qb1r" is hard-coded separately in the About box, support reports, backup and security manifests, audit rows, mobile logging and LAN handshake replies. Each release bump risks missing one, so different parts of the app report different versions. The version should be defined once so every place stays consistent.

Right now About_Click builds its message from a literal "IxvoLor v1.3.0-rc38-qb1r". The same literal is repeated in the support diagnostic report, the backup manifest's AppVersion, the restore check that compares a backup's version to this build, the security backup manifest, AuditService's stored and hashed version field, mobile audit inserts, and the LAN productVersion/version replies. The restore check is the fragile one. If the backup manifest and the comparison literal ever disagree, every restore of a fresh backup raises the version warning. I will route all of them through one shared AppVersion.Current so they cannot drift. That is simpler than trying to keep a dozen literals in sync by search-and-replace.

Audit rows hash the version, but the comment says a change only affects new events, so existing rows stay valid. A test should confirm that a new backup's manifest AppVersion equals the value the restore check compares against, with no mismatch warning. It should also confirm that the About text and the support report show that same value. Other files with the literal probably still need a look.